The caterpillar's behaviour code is spread over several parts of the CaterpillarAI partial class, and some behaviours (looking around, chasing the ball, chasing bubbles, hatching, sitting, reacting to a floor tap) are defined in more than one part. Pieces the walking code relies on are also missing: pacing a walk versus a run, and settling onto a snap point at the end of a walk. The project should build with exactly one definition of each behaviour. Tapping the floor should make the caterpillar walk there, and the core flow (input, camera, start of day, walking to a tap) should be coverable by tests.

This part of CaterpillarAI holds crawlTo and the balloon-floating branch. It also holds three coroutines that work alongside them. lookAround stares at the camera for a random 2.5 to 4.5 seconds, then picks random points around it. chaseBall runs at the ball and kicks it when the head is within a squared distance of 4, charges fun and weight loss, and loops until chaseBallID changes. chaseBubbles runs under a low bubble, hops with JumpToSit, and bursts the bubble if it is below y 3. It falls back to sit() when no bubble is left. Each one guards itself with an ID counter (lookID, chaseBallID, chaseBubblesID), so starting a newer run cancels the older one.

The trouble is how the partial class is put together. C# merges every part of CaterpillarAI into one type, so a method with the same signature in two parts stops the build. I believe lookAround, chaseBall and chaseBubbles are probably also defined in another part, as hatch, tappedOnFloor and sit probably are. I still need to check each one against the rest of the class before deleting anything. The walking code also expects things nobody defines yet: a coroutine that sets the pace of a walk or run, a snap step when a walk ends, and a way to get at the camera's look-at target.

I remove the three coroutines here rather than merging them with the other copies. crawlTo stays, and so does the floating code around it. Editing two near-identical copies in parallel would only invite drift. For the new pieces I put walkOrRun, snap and cameraTargetTransform next to the walking code they serve. walkOrRun sets both the Walk clip speed and navMeshAgent.speed from walkSpeed or runSpeed. It carries its own walkOrRunID, so a later call wins. If walkToPoint has just started backing up with WalkLeft or WalkRight, it waits 0.3 seconds for that to finish. It cross-fades to Walk only once the position actually changes. It drops back to walkSpeed only if no newer call has taken over.

There are edge cases I have to keep in mind. chaseBubbles calls sit(), lookAtObjectOfInterest and pickSomeBubble. sit is also leaving the other file, so exactly one definition of it must survive somewhere, or chaseBubbles and hatch break. The ID fields these coroutines use have to stay declared exactly once. Callers may start these coroutines by string name through SendMessage or StartCoroutine, and the compiler will not catch a missing name there, so I have to search for string references as well. In snap, an empty snapTransforms array or a nearest point farther than endWalkZone must not crash. In that case the caterpillar just plays SitDown.

Other work goes with this. The second part loses hatch, tappedOnFloor and sit in the same way, so the class ends up with one home for each behaviour. I also need to check that walkToPoint and the drop-onto-snap-point code call the new walkOrRun and snap with the arguments they expect ("Walk" or "Run"). The camera script must expose lookAtTarget for the new property.

A new test class covers jobs A1 to A4. It should pin down that a click reaches a scene collider as finger down, drag, up and up-as-button. It should check that a floor tap moves the caterpillar and that arriving sets walkToDestinationReached. It should also check that the walk speed is back to walkSpeed after a run ends, and that the caterpillar either snaps to a nearby snap point or sits down when none is in reach.